Several names in the diagram utilities and settings code mislead readers. GetNotesX and SetNotesX hide that they control whether nodes are expandable. A local in the font-size setter is called _style but holds the font family name. A region label and a close button's click handler carry names that do not match what they do. Renaming them makes the code readable without changing any behavior.

GetNotesX and SetNotesX just read and write the diagram's NodesExpandable, so the "X" tells nothing. I am renaming them GetNotesExpandable and SetNotesExpandable. That way the name matches the property they wrap. I am not renaming NodesExpandable, since that belongs to the diagram. The only caller I know of is the NotesExpand property in the settings class, which must call the new names. I still need to search the project for any other callers. In the font-size setter, _style holds dgDiagram.Font.FontFamily.Name, and a comment apologises for the name. Renaming the variable to _fontFamily lets me drop the apology. The new Font is still built from the family, the requested size and the existing FontStyle. I am also dropping the stray "[ THEMES ]" tag from the LoadDefaultTheme comment.

The same cleanup applies elsewhere. The region around the autoSize flag should be labeled AutoSize, not AutomaticCleanup. The butClose button's handler is named butCancel_Click, so I am renaming it butClose_Click and updating the designer's event wiring to match. It still only closes the form. None of this changes behavior. Tests should confirm that NotesExpand still round-trips through NodesExpandable, that the font setter keeps the family and style while changing the size, and that the Close button still closes the form.